The page-operation routines in the split/merge/remove code are named by number (Split4, Remove1, Remove2, Remove3 and their siblings), so nobody can tell from the name or from the dispatch on the radio buttons what each one does. Someone reading "radioOdd → Remove1" has to open the method to learn that it drops the odd pages. Comments that cite these routines by number are just as opaque. Each routine should get a name that says what it does, and every reference and comment should follow, with no change in behaviour.

Today the Split/Merge/Remove dispatcher picks a routine from the checked radio button, and each routine has a numbered name. In this file, Split4 writes out the pages listed in textBoxCustom. Remove1 drops the odd pages, keeping zero-based indices 1, 3 and 5. Remove2 drops the even pages, keeping 0, 2 and 4. Remove3 drops the pages listed in textBoxCustom. The numbers do not even line up with the radio buttons: radioOdd leads to Remove1 and radioPart to Remove3. The comments also cross-reference by number ("Unlike Split4", "Same naming rule as Remove1", "as in Remove1 and Remove2"), so they explain nothing until you look up the other method.

I will rename the routines after what they do, using names that fit the radio options: SplitPart, RemoveOdd, RemoveEven and RemovePart. The other files follow the same scheme: MergePages and MergePart, SplitByPageCount, SplitOdd, SplitEven, and RemoveBlankPages for the old Remove4. The bare Remove() that deletes a list row becomes RemoveSelectedFile, so it no longer sits among the page-removal routines. RemoveOdd reads right because the odd pages are what get removed, even though the comment lists the indices that are kept.

I could fold the odd/even removals into one method with first/step parameters, the way Merge1 already works. I am not doing that here. The bodies differ in their details, and the goal is a pure rename that can be reviewed as such. Merging them would risk changing behaviour inside what is meant to be a cosmetic change.

These methods are private, so the callers that matter are the dispatcher and the cross-file comments. I will update every comment that names an old method, including the temp-folder notes that mention Remove4. I will also grep for leftover names in strings or designer-wired handlers, since a missed one would only show up at runtime. A test should confirm two things. The project builds with no references to the old names. Each mode and radio combination still reaches the same routine and produces the same output files, saved under the source's file name for RemoveOdd, RemoveEven and RemovePart.